Calling OpenMonster a second time fails, because the first call leaves Monster.xls open. Reading the Monster table should release the spreadsheet file once its contents are loaded, so the monster list can be reloaded or reread without restarting.

OpenMonster opens a FileStream on Monster.xls and gives it to ExcelReaderFactory.CreateBinaryReader. It loads the workbook into a DataSet with AsDataSet and logs the first column of each row after the header. Nothing ever closes fs, so the file handle stays open after the method returns, and a second open of the same file probably fails or hits a sharing conflict. Once AsDataSet has run, the DataSet holds the data in memory, so I can close the stream right after that call and before the loop over the rows. I am choosing that over wrapping the stream in a using block to keep the edit small. The cost is that an exception thrown inside the reader would still leave the handle open.

The existing test captures Console.Error, runs OpenMonster once, and compares the logged lines to the first field of each non-empty row after the header in Monster.assetbundle. I want it to call OpenMonster twice in a row and expect the rows logged twice, in order. I will move the split on '|' into the rows query so I can concatenate the list with itself.